In the test-built level-select scene there is no sticky note on a painting saved from the pause menu, and no plaque asking whether to resume it. So the quit-with-save flow cannot be tested end to end. The scene should include both, hidden until a saved game calls for them, and the plaque should offer Resume and Cancel.

The level-select part of this scene builder wires up the tutorial toggle and the artist's voice bubble and typewriter. It gives the menu manager no sticky-note object and no saved-game plaque. The game code that shows the note after a save-and-quit, and brings on the plaque when that painting is picked, probably needs both to exist. Without them it would hit missing references, and the new pause-and-save tests could not find the resume prompt. I'll create the note and the plaque with Label, so that Shown() reports their text. The plaque gets "Resume your saved painting?". I'll parent Button_Resume and Button_Cancel under it with In, and route them to ResumeSavedStickynoteGame and CancelSavedStickynoteGame on the manager. Both objects start inactive, because only an existing save should bring them on.

The gameplay scene also needs matching work, which is done elsewhere: the pause button now goes through UndoManager, and the pause menu gets more plaques, including the quit-with-save one. A test should pin down the whole round trip. After quitting with a save, the level select shows the sticky note. Picking that painting brings on the plaque. Resume restores the saved cells, and Cancel dismisses the plaque.